The manufacturer statistics classes each refer to the printer device they read through a different, cryptic name: PD in the Xerox VersaLink classes, __Data and Bx in the Brother models, and possibly others elsewhere. Anyone moving between models has to work out what each alias means, and copying logic from one class to another means renaming everything by hand. I want every model class to refer to its device by one clear name that matches the constructor parameter. How each printer is read, logged and reported must stay exactly as it is.

In the Xerox VersaLink C505S class, the constructor stores the incoming PrinterDevice in a member called PD and logs its manufacturer, model and resolved IP address. Every other method goes through PD. GetFirmwareVersion takes the second ';' field of sysDescr, trims it and swaps ", " for '¬'. LoadSuppliesList runs the base loader, then walks a copy of the supplies list. For toner and drum entries it matches colour words in the description, sets the part number, and reads the max capacity from rows 1 to 4 of the supply max-capacity table. Drums also get a colorant value. LoadCountersList delegates to XeroxVersaLinkEngine and then removes the first Scans counter. None of this is wrong. The problem is only the name.

The need comes from the other model classes. The VersaLink C405 also uses PD, HLL5212DW uses __Data, and HLL6410DN uses Bx. They all hold the same thing, the device being read, yet each reads differently. I want every class to use printerDevice, the same word as the constructor parameter, so the code reads the same whichever model you open.

I could leave the old names in place as thin properties that forward to one shared member. That would be less churn, but it keeps the inconsistency alive and adds members whose only job is to be an alias. A straight rename is simpler and leaves nothing behind to confuse the next reader. Whether PD is declared on a shared base class or inside each model class still needs a look. If it is on the base, the declaration has to be renamed along with every subclass that uses it, or the build breaks. The Brother classes rename __Data and Bx the same way, so they probably end up using the same member name.

The one subtlety is shadowing. Once the member and the constructor parameter share a name, an unqualified printerDevice inside the constructor means the parameter. Assigning printerDevice = printerDevice would then set the parameter to itself and leave the member null, and every later SNMP call would fail. So the constructor assignment has to be written as this.printerDevice = printerDevice. I also qualify the references in the log line. There they resolve to the same object either way, but the qualifier keeps the intent obvious. In the other methods there is no parameter of that name, so the bare printerDevice resolves to the member. That covers the SnmpHelper calls, the SuppliesList and CountersList iterations, the Remove call, and the argument to XeroxVersaLinkEngine.

Beyond this file, I have to cover every class that used the old aliases, including ones not yet opened, and fix comments that mention the old name, such as the note in HLL6410DN about extra supplies. I keep this a pure rename. The loose colour-word matching and the single-counter removal are separate matters, so I do not touch them here.

A test should show that construction really stores the device, which the shadowing trap would break silently. It should also show that the outputs are unchanged: the firmware string format, the max capacities read from rows 1 to 4, the colorant values set on drums, and a counters list missing only the first Scans entry. Beyond that, a clean build across all manufacturer classes is the main check that no stray alias is left.